The campaign test for the wargear requirements panel breaks whenever the panel's private fields are renamed or restructured, because it reaches into them by reflection. It should check the gear score text the player actually sees, so that internal refactors of the panel don't fail the test.

Today the test reads the private field m_requirementsPanel out of UIScreen_Wargear.GetInstance() by reflection. It asserts that the panel's gameObject is activeSelf. It then reads the private m_gearScores array on WargearRequirements and compares element 0's text to "<sprite=8>5". Both field names are hard-coded strings, so renaming them, or changing how the panel keeps its score labels, which other changes probably do, breaks the test with a reflection null rather than a clear failure.

I'll find the panel with Object.FindObjectOfType<WargearRequirements>() and use Assert.Contains over its child PTTextMeshPro components for one whose text is "<sprite=8>5". FindObjectOfType only returns active objects, so the explicit activeSelf check folds into finding the panel at all. Nothing ties the score to index 0 any more, which is fine because the comment only asks that the panel show the RS03 score. The catch is that one leftover panel instance would make the lookup ambiguous, so I should confirm only a single WargearRequirements exists.